When a task is sent back, the back-control builds the target activity by hand. It copies only the unit code, name, type and executor of the origin task, so it can differ from how activities are built elsewhere in the engine. The return target should come out the same way as other activities. Separately, the start-flow code repeats the "control was given" check inline instead of sharing one definition.

Today the back logic climbs from the task to its origin. If the origin is missing or is not a TaskKind.Task, it throws CANNOT_BACK. Otherwise it builds a single TaskActivity from origin.UnitCode, UnitName and UnitType, adds origin.ExecutorFullID, and wraps that in a TaskControl. FlowRows.Activities already turns TaskRows into activities, so I pass it an array holding just origin. That keeps the back path in line with however that helper fills activities, and I don't keep a second copy of the mapping. I still need to confirm it gives the same ID, Name, Type and executor that the hand-built version did.

The other service repeats the Given check inline: control, its Activities, and Count greater than 0. I change TaskEngineService.Given from private to internal and call it there. Tests should pin that back returns one activity matching the origin's unit and executor. They should also check that starting a flow with a null control or an empty activity list falls back to define.Next.